The Tooling API check for the query dialog types a fixed ApexClass query and asserts values from one org: a class named ProjectService and API version 67. This breaks whenever the org changes. It also skips what users do: turn on the Tooling API, pick an object from the list, tick fields in the tree and run the query. It never checks that a sheet filled from a Tooling query can be refreshed later. The test should drive that path on Flow, compare the sheet with what the server returns, and show that a refresh restores the rows.

Today the test hands RunQueryDialog a ready SOQL string, "SELECT Name, ApiVersion, IsValid FROM ApexClass". Inside the callback it only ticks chkUsingToolingAPI. It then waits until cmbObjects holds an item whose "name" property, read by reflection, is ApexClass. Afterwards it reads three cells and compares them with literals. Nothing in it depends on the object list, the field tree, or the query the dialog builds. The expected values belong to one org's data, not to anything the add-in guarantees.

I want the test to go through the UI instead. I'll pass null as the SOQL, enable the Tooling API, and wait until the first combo item is a VeltaVan.DescribeGlobalSObjectResult. That shows the Tooling describe has replaced whatever list was there before. Then I'll select Flow and wait for treeFields to fill. Before ticking anything I'll assert that the tree offers MasterLabel, Status and VersionNumber, plus Id, DefinitionId and ProcessType. That way a wrong or truncated describe fails with a clear message rather than as a data mismatch later. Each node gets checked only if it is one of the three picked fields, and then I'll click btnRefreshQuery. I chose Flow because the partner API can query it too. So fixture.ServerRecords can fetch the same rows on its own, and the expected data no longer has to be a literal.

The comparison has to allow for a few things. The two queries may return rows in different orders, so both sides are joined per row with "|" and sorted. Row 1 should be the header and read exactly "MasterLabel|Status|VersionNumber". Empty cells go through Convert.ToString and become empty strings, which lines up with a missing server value once it is joined. Excel stores VersionNumber as a double, so its text form has to match what ServerRecords gives. That probably holds for whole numbers, but it needs a look if the test turns flaky. I read exactly server.Count + 1 rows, so any extra row the sheet writes is not caught by this.

The second half covers refresh. I'll blank cell A2 and then call ThisAddIn.SalesforceEnablerRibbon.RefreshData(null, false, false). I'll assert that it returns null, which I take to mean no error, and that the sorted rows equal the server's again. This shows that the mapping stored in the workbook remembers the Tooling object and fields well enough to run the query again. The test now needs System.Collections.Generic for the List<string> the rows helper returns.

Other parts of the project change alongside this, including typed User fields in the VeltaVan namespace. The test does not rely on them directly. If the RefreshData assertions fail, the refresh path for Tooling-backed sheets is the place to look. It probably needs to keep the Tooling flag with the stored mapping, and I still need to confirm it does.